Opening the achievements window more than once leaves stale achievement buttons behind. Each initialization spawns a fresh set on top of the old ones, so entries show up duplicated. The list also opens scrolled to the bottom instead of the top. The window should show exactly one button per achievement and start at the top of the list.

Right now InitializeButtons only ever appends to __achievementButtons. Its doc comment even says it adds buttons and only __TweenRemoveElement removes them. So a second call instantiates a full new set from achievementButtonPrefab alongside the old GameObjects and the old list entries. I'll destroy every tracked button's gameObject first, skipping null entries in case one was already destroyed, and then clear the list. I considered reusing the existing buttons, but rebuilding is simpler because statuses may have changed since the last open. I'll also update the doc comment so it describes the rebuild.

Separately, the coroutine sets scrollRect.verticalNormalizedPosition to 0, and in a vertical ScrollRect that is the bottom. Setting it to 1 puts the view at the top. A test should open the window twice and assert the button count equals the achievement count, then check that the scroll position is 1 after the coroutine runs.